The recommended-item parser still calls the old HtmlTools.HtmlHelper string-extraction helpers. Other parts of the project now use the shared text extraction helpers in TextTools, and this file has to follow so that everything builds against one set of helpers. Parsing results must not change: the same item blocks, recommend IDs and expiry-time text as today.

Today this parser splits the page into item blocks with HtmlTools.HtmlHelper.GetAllBetween, using the "selectedIds" input and the "编辑宝贝" link as bounds. It then pulls each RecommendId out with GetBetween. When checkExpiry is set, it narrows twice to reach the expiry cell, replaces the "<br />" with a space and appends ":00" so the date-time can parse. The project is consolidating on TextTools.TextExtractor; the captcha dialog, for instance, now goes through ExtractBetween too. So these calls need to point at the same helper family or the file drifts from the rest of the codebase.

I'm keeping every delimiter string and the order of operations exactly as is, and swapping only the helper calls: GetAllBetween becomes ExtractAllBetween and GetBetween becomes ExtractBetween. I'm not rewriting the extraction with regexes or an HTML parser, because that would risk changing results on this fragile markup. The edge cases that matter are what the new helpers return when a delimiter is missing and whether they include the bounds. I still need to confirm they match the old ones, since an empty timeText would end up as just ":00". A test should feed a sample page with several items and check the block count, the IDs and the resulting expiry string, plus one page with no items.